The lobby still checks the player's tutorial stage through the old `Player.TutorialList` enum, and it imports several namespaces it no longer uses. Other screens already read `m_TutorialProgress` as a `TutorialProgress` value. The lobby should do the same, so that it compiles against the current player model and a player who has not finished the tutorial battle is still sent to the teaching stage.

When the lobby starts, it compares `m_Player.m_TutorialProgress` against `Player.TutorialList.Battle` and calls `ChangeStageToTeachStage()` on a match. Elsewhere the field is now treated as a `TutorialProgress` value. TeachStage casts the server's `new_tutorial_phase` into it, and UIStartPage compares it with `TutorialProgress.TutorialProgressBattle`. The lobby's comparison therefore uses an outdated type. The fix is to compare against `TutorialProgress.TutorialProgressBattle`. The early return and the redirect to the teaching stage stay as they are.

Which namespace exposes `TutorialProgress` still needs a look. TeachStage picks it up from `EnumCollection`, and this file keeps `using Packet;`. I'll confirm that the name resolves without ambiguity. While I'm in the file, I'll drop the imports that nothing references any more: SocketNet model, Facebook, Premium, Firebase remote data and RemoteConfig.Model. A test should pin down two cases. A player whose progress is `TutorialProgressBattle` ends up in TeachStage, and any other progress value stays in the lobby.